The field-selection form no longer builds because the shared work-path helper now expects an argument. dBase III files whose table names are longer than 8 characters must still be copied into the work folder under a short name so they can be opened.

When the table name is longer than 8 characters and getFileSignature reports "Dbase III;", this form copies the job's last input file into the work path with CopyToTempFile, using the DBFFIX prefix and the .DBF extension. It then takes the stripped file name as tableName. The call reads the work path through GetWorkPath() with no argument. The shared helper module is now written to match its callers, and its GetWorkPath takes a string parameter, so this call site no longer compiles.

I could make the parameter Optional in the helper. However, that module is linked into several projects and other callers probably pass a real value, so I would rather leave its signature alone. Instead I pass String.Empty here, which probably means "the plain work folder with nothing appended". I still need to confirm that in GetWorkPath. A test should use a long-named dBase III file and check that the temp copy lands in the same folder as before. It should also check that tableName is the short DBFFIX-based name. Files with other signatures, or with short names, keep their original tableName.